The UnJumble2 game leaks GDI resources. Every time a form or panel repaints, a fresh bitmap is loaded from an image file, drawn once, and then left for the garbage collector to clean up. Modal dialogs such as Help, About, High Score and the results screen are also abandoned after they close. In longer sessions, especially on constrained devices, handle usage grows and painting can fail. These resources should be released as soon as they are no longer needed.

Every Paint handler in this file follows the same pattern. It calls ImageLoader.LoadBitmap on "Result.PNG" or "title.JPG", draws the result onto e.Graphics at 0,0, and then returns with the Bitmap still alive. Paint runs often, so each repaint creates another GDI-backed bitmap that is only freed when the finalizer happens to run. The help and about buttons have a similar problem. They create a new HelpForm or AboutForm, set Owner, call ShowDialog, and never dispose the form. A form closed from ShowDialog is hidden rather than disposed, so its handles and controls stay around even after the next click replaces the field. The fix is to call Dispose on the bitmap right after DrawImage and on the dialog right after ShowDialog returns.

Caching each bitmap in a field would also avoid reloading it on every paint. I am keeping the per-paint load and just releasing the image, because it matches the existing code and touches less. A using block would be more robust if DrawImage throws, but a plain Dispose call keeps every handler in the same shape. The same pattern appears in the other forms' Paint handlers and in the high score and results dialogs, so those need the same treatment. A test should check that repeated repaints and repeated opening of the dialogs leave the GDI handle count flat.